The auto-updater lowercases every relative path when it copies update files into the install folder, so files and folders lose their original capitalisation. Backups and copies also assume a backslash separator. Copied files should keep their exact names, and separator handling should follow the platform.

When copying update files, the present code lowercases both `fi.FullName` and `sourceBasePath` before stripping the base. The relative path it builds is therefore entirely lowercase, and `Path.Combine` puts that lowercased name under `dirPath`. Both the copy loop and the backup loop also strip a leading literal backslash rather than the platform separator. I can keep the same approach and make two changes: drop the `ToLower` calls so the name keeps its case, and check for `Path.DirectorySeparatorChar` in both places. This is simpler than rebuilding the path from directory segments.

The catch is that `Replace` becomes case-sensitive. If `sourceBasePath` differs in case from what `FileInfo` reports, nothing is stripped. `Path.Combine` would then get a rooted second argument and return the source path itself. I still need to check where `sourceBasePath` comes from. A test should copy a mixed-case file in a subfolder and assert the destination keeps that exact case, with no doubled or leading separator.